When the Socket connection dialogs send their check to the server, the app waits for a reply with no end. If the server never answers, because it is down, the address is wrong or the key is rejected without a reply, the app hangs and the user has to kill it. Each of these connect paths should give up after a bounded wait. It should then reset the socket state and show the usual "链接错误，检查服务端状态或地址、密钥是否正确！" tooltip in the same place as the other errors on that path, so the user can fix the settings and try again.

Each of the three connect paths in this class sends a check to the server and then spins in `while (true)` until the static `Check` field turns non-empty. The receive side sets that field on another thread. The loop has no timeout and no sleep, so it spins a core at full load. `Check` is a plain static field, so the JIT may hoist the read out of the loop, and the loop might not see the write even when a reply does come. If no reply comes, the loop never ends. The `No_Link` branch after the loop only handles a reply that arrives.

I'm going to mark `Check` volatile so the loop reads it fresh on each pass. Each loop gets a deadline ten seconds out and a short `Thread.Sleep(10)` per pass. When the deadline passes, the path sets `Definition.Socket_Flag` to false, the same as a failed connect. It then shows the existing error tooltip and returns. The tooltip keeps that path's own offsets: none on the first path, 70/-30 on the second, 250/-45 on the third. I'm keeping the polling shape rather than moving to an event or a `ManualResetEvent`. Those would mean changing the receive side and every place that sets `Check`, and this change should stay small and match the matching loops on `Socket_Message` in the page-fetch code. That code gets the same deadline, but it throws `TimeoutException` because it has no tooltip context. The sleep still blocks the UI thread for up to ten seconds, which is bounded, so I accept it.

One edge case: a reply that lands right after the deadline is ignored, because the path has already returned. Callers probably reset `Check` before each send, and that still needs a check so a late reply is not read as the answer to the next attempt. To test, point at an address that accepts the connection but never replies. After about ten seconds the tooltip should appear, `Socket_Flag` should be false, and a normal reply, including `No_Link`, should still be handled as before.